The stable window shows the box rent slider and its feedback, but the player has no way to book horse care from it. I want the stable window to let the player order a hoofsmith, a dentist or a deworming visit for the next day. The player should first pick which horses get the care, with the horses whose care timer is due chosen by default. The price shown in the selection should be charged when the booking is made, and if the player cannot pay, they should get the usual "no money" popup and nothing should be booked.

Today the stable window only wires up the rent slider in Awake. Do_SetWindow fills in the stable's details and calls on_RentSlider directly so the labels and colours refresh. Nothing in it reaches the care schedulers. The manure storage window is getting the same kind of booking button, backed by an async selection window. I'll follow that pattern here: add three MH_Button fields, hoofsmith, dentist and deworming, and hook each one in Awake to a single handler that takes a HorseCareType.

The handler opens Window_HorseCareSelection through WindowManager and awaits the chosen horse IDs. A null result means the player cancelled, so it returns without doing anything. Payment is the first real difference from manure. The manure man charges at his visit, but here the window's price is paid on booking. So I compute the cost from the horse count: ScheduleManager_Hoofsmith.Get_CostForVisit for hoof care, and ScheduleManager_Doctor.Get_CostForVisit with the care type for the dentist and deworming. Then I try FinanceManager.Do_SubtractMoney with FinancialHistoryType.Exp_Doctor. Using the doctor category for the hoofsmith is a compromise, and it's worth checking whether a better category exists. If the subtraction fails, I show the [NOMONEY] popup and return before anything is scheduled. Only after payment succeeds do I build ScheduleData_Hoofsmith or ScheduleData_Doctor for CurrentDay + 1 and pass it to the right scheduler's Do_ScheduleVisit.

One edge case needs checking. If the selection window can return an empty but non-null list, the cost for zero horses should probably be zero, and I'm not sure a visit with no horses should be booked at all. The System.Linq Count() walks the enumerable, which is fine at this size. The prefab needs the three buttons assigned, or Awake will throw. A test should pin down three things: a cancel charges and books nothing, too little money books nothing and leaves the money unchanged, and a successful booking lands on the next day with exactly the selected horses and the matching care type.